Some code in the video receiver is harder to read than it should be. A flag parsed from the startup parameters has a generic name that hides its meaning. A frame timestamp gets a cast that looks unneeded. TLS 1.3 appears as a bare hex number instead of a named value. I want these spots to say what they mean, with no change in behaviour.

When parameters are parsed, the third entry, Parameters[2], is read as an int. A non-zero value sets a local called bVal. Much later that local is assigned to _acceptInsecureCertificates. The nearby flags already have descriptive names: bEnableVideo, bDisplayTallyLamp, bChangedLine and bChangedStudioIndex. So bVal is the odd one out, and a reader has to trace it down to the assignment to learn what it holds. Renaming it to bAcceptInsecureCertificates fixes that. Only the declaration, the assignment in the TryParse branch and the final copy into the field reference it here. The parsing rule stays exactly the same, and a missing or unparsable value still leaves it false.

In the frame handler, e.Frame.Timestamp is cast to long before it is passed along. The property is probably already a long, so the cast only adds noise and I can drop it. I still need to confirm its type so that no overload resolution or narrowing changes. In the TLS setup elsewhere, the raw (SslProtocols)0x00003000 next to a "Tls13" comment becomes SslProtocols.Tls13. That is the same value, so the cumulative protocol ordering is unaffected. None of this changes behaviour. The useful check is that parameter parsing still maps "0", non-zero and unparsable input to the same certificate setting, and that the project builds without the cast.